In the field script, the player triggers the dung drop, and a private flag named `cal` makes sure that drop happens only once. The name says nothing about what the flag means, so a reader has to follow it through Start, OnTriggerEnter and GobarCaling to understand it. The flag should get a name that says what it tracks. Gameplay must stay exactly the same.

In Start, `cal` is set to true. OnTriggerEnter checks it, together with the collider being named "Dude", before it stores the player and hides the Joystick. GobarCaling checks it again, moves Gobar to the drop position, activates it, clears the flag and re-enables the ThirdPersonController. So the flag means "the drop has not happened yet". I'll rename it `dropPending`, which reads correctly at every use: true at start, cleared once the drop runs. The existing comment in Start names the flag, so I need to update it too, or it will point to a name that no longer exists.

This is a pure rename with no change to behaviour. The comparisons stay as `== true` and the order of operations stays the same. I considered inverting the flag to something like `dropDone`, but that would flip every check and add risk for no gain. The field is private and not serialized, so no scene or inspector data depends on the old name. It is worth a quick search for any other reference to `cal` in the file. A check should confirm that the drop still happens once: the first trigger by "Dude" activates Gobar, and later entries do nothing.